The angle-computing method in StageAnchor has a stray extra semicolon after each of its two SignedAngle return statements, along with similar small redundancies across the project's MonoBehaviours. This is harmless noise, but it clutters the code and trips linters. The cleanup must leave behaviour exactly as it is.

In StageAnchor, the method that returns the rotation angle has two branches that each end with a return of Vector2.SignedAngle, comparing this anchor's flipped up vector with the chosen anchor's up vector. Both returns are followed by an extra empty statement. The first branch picks lastHitAnchor or expectedAnchor depending on isScrew or expectsCategory. The second prefers expectedAnchor if hitAnchors contains it, otherwise hitAnchors[0]. The empty statement after a return is unreachable and does nothing, so I only need to drop it. I am not touching the branch conditions, the anchor choice, the flipped-up math or the 0.0f fallback.

The same cleanup covers places where a GameObject is wrapped in .gameObject for no reason. That happens in PuzzlePiano, PuzzleWinController and ZuordnenGameManager, and in ZuordnenGameManager there is also a temporary singleton variable that is used only once. Since nothing functional changes, I don't need a new test. The project should compile cleanly, and existing anchor snapping should behave as it does now.